RapidDataBrowser hides failures. Reading a RAPID symbol that does not exist returns null, and writing a value of the wrong type does nothing and reports nothing, so callers cannot tell a real value from an error. Reads and writes should pass the controller's error on, except for the "value too large" case. Large values that contain strings with commas or brackets should also split correctly.

Today ReadCurrentValue and the write path catch GeneralException and only act on HResult -1073445865, which falls back to ReadSubValues or WriteSubValues. Every other error is swallowed, so a missing symbol comes back as null and a type mismatch on write just vanishes. I rethrow in both catch blocks so the caller gets the original GeneralException with its HResult. A test should show that reading "RAPID/T_ROB1/user/nothing" throws with ErrSymbolNotFound, and that writing "[1,2]" to a three-element value throws with ErrTypeMismatch and leaves the stored value unchanged. The existing tests that expected null or silence have to be rewritten.

Two smaller faults sit nearby. The guard on regExp uses ||, so it is always true. Even a null or empty pattern runs SwitchTask and GetRapidUrl. It should be &&. The sub-value splitter counts depth and commas over the whole text, so a string element such as "a,b" or "[x]" breaks the split. I track a quote flag and skip every character while inside a string. RAPID writes a quote inside a string as a doubled quote. That toggles the flag twice, so the loop is still inside the string afterwards. The backslash case in the switch no longer runs inside strings, which seems fine, but I should check it. A test with a string array holding commas and brackets would pin this down.